The asset import tool has awkward and misspelled local names. GetOrCreateElementEntity's result variable carries a clumsy "FirstOrDefault" suffix, and the image path variables in the import loop are spelled "Imave". These should read clearly so the code is easier to maintain, with no change in behaviour.

GetOrCreateElementEntity looks up the child elements of parentFolderEntity and takes the first one whose Name matches assetName, ignoring case. If none matches, it creates one with CreateElementEntityFromImageFile and returns whichever it has. The local is named elementEntityFirstOrDefault, which describes the LINQ call rather than what the variable holds, and the name becomes wrong once the variable is reassigned to a newly created entity. I'll rename it elementEntity and leave the lookup, the comparison and the creation path as they are.

In the import loop, sourceImavePathSmall and sourceImavePathMedium are typos for sourceImagePath. I'll rename both at their declarations and at the two GetOrCreateElementEntity calls that use them. These are locals, so nothing outside these methods should be affected. No new test is needed because behaviour doesn't change. Existing import behaviour, reusing an element on a case-insensitive name match and otherwise creating one, should still hold.